Several UI test classes each keep their own thin private wrapper around LoginTests' new-player script. SocialTests has NewPlayer, BattleTests has Login, and StatusTests has a Login field. Every one comes with a comment that restates what LoginTests already says. These wrappers add nothing. They hide that all the tests share one login script, and they spread the same explanation across files where it can drift. The wanted outcome is that tests call LoginTests' new-player script and login script directly, with no local aliases, and that the scripts the tests play stay exactly the same.

In SocialTests the static NewPlayer(elder, bro, pickWorld = true) only forwards to LoginTests.NewPlayer with the same arguments. Its comment explains two things: the first player of a run picks the world, and the second finds it saved. That explanation belongs to LoginTests. The same comment also describes Back, a const built from LoginTests.SignIn and LoginTests.Home. BattleTests has the same wrapper under the name Login with a `first` flag, and StatusTests keeps a static readonly Login set to LoginTests.LoginScript. So three files hold three names for one or two things, each with its own copy of the prose.

The need is readability and one source of truth. Someone reading `NewPlayer("Alice", "BroAl", false)` in SocialTests has to look up a local helper, only to find it does nothing. A direct `LoginTests.NewPlayer(...)` call says where the behaviour lives. If LoginTests ever changes what its script does, the copied comments would be wrong while the code still compiled.

I could move one shared alias into a common base class or a helper file. But the tests already reference LoginTests directly for SignIn, Home and LoginScript, and for BattleTests.Fight and Strike from StatusTests. Qualified static access is the established style, so another indirection layer goes against it. I'll delete the wrappers and qualify every call. In SocialTests that means TwoPlayers and each test that builds Bob and Alice: the home visit, the guild tests, the place and war tests, and the enemy reconcile test. The Back comment shrinks to "A known player signs in again.", because the part about new players no longer has anything to describe. In StatusTests the Info comment keeps only its own subject.

One edge case is in BattleTests. There, `Login("Elder1", "Bro1")` with the default flag becomes LoginTests.LoginScript, not an explicit NewPlayer call. That is only behaviour-preserving if LoginScript is the same as NewPlayer("Elder1", "Bro1", true). The revenge test still checks "Elder1[Lv" in the revenge log, so it relies on that name. I need to confirm in LoginTests that LoginScript really is built that way before relying on it. The second player, `Login("Elder2", "Bro2", false)`, becomes LoginTests.NewPlayer("Elder2", "Bro2", false). In SocialTests every argument, including the explicit false for Alice, carries over unchanged, so Alice still finds the saved world instead of picking one.

Everything else must stay as it is: Back and WearSword, the MakeGuild, Wait and PlaceAction helpers, the message ids, and every click coordinate and until string. LoginTests.NewPlayer has to be accessible from these classes. It already is, since the wrappers called it.

No new test is needed, because no behaviour changes. The existing tests are the check: they should build identical scripts and pass as before. The default-true pickWorld must still reach LoginTests for Bob, and false must still reach it for Alice. In BattleTests, the rival's log row must still read "Elder1[Lv", which shows LoginScript names the elder as the old call did. A full run of the three classes after the edit, with the same outputs asserted, pins this down.